Opening a web menu in the configurator marks it as changed right away, even when the user has not touched anything. Loading the saved order-block product font size should only show the stored value. It should not count as an edit, so users aren't prompted about, or saving, phantom changes.

When the menu loads, the code parses the OrderBlockProductFontSize attribute and assigns it to the OrderBlockProductFontSize numeric control. A zero or missing value falls back to one. Setting Value fires the control's ValueChanged handler. That handler probably writes the attribute back and flags the menu as modified, so loading alone looks like a user edit. The form already has an OnLoadMenu flag that other handlers likely check to ignore changes made by code. Unhooking and rehooking the event would be an alternative, but the flag is the pattern already in use.

I wrap only this one assignment by setting OnLoadMenu to true before it and false after. I still need to confirm that the font-size ValueChanged handler actually checks OnLoadMenu and returns early. If it doesn't, that handler needs the same check. I also need to check that resetting the flag to false here does not clear a broader load scope set by a caller. A test should open a menu with a stored font size, and with a zero value, and confirm that the control shows the right value while the menu stays unmodified.